The multiples section manager creates its scene objects (ground, status elements, panels, gift boxes, targets, rims, bases, side-length indicators, text labels, move dots) by instantiating prefabs, and every one of those calls adds an `as GameObject` cast to the result. The casts add noise, trigger "redundant cast" warnings in the IDE, and can hide a type mismatch by quietly turning it into null. Please clean these creation calls up so they read simply, keep exactly the same runtime behaviour, and let the compiler catch any wrong prefab type instead.

Right now every place in this manager that spawns something from a prefab follows the same shape: call Instantiate on a prefab field, cast the result with `as GameObject`, assign it to a GameObject field or a ref parameter, then set the name and whichever of parent, scale and position that object needs. That covers m_Ground, m_FunctionGot, m_IndicatePanel, m_BlackCanvas, the gift boxes, targets, target positions, target rims, bases, the side-length indicator, the text objects built through InitText, and the move dots. The behaviour after the cast is the part that matters, and I want none of it to move.

The cast exists because the old non-generic Instantiate returned a plain Object. Unity's generic overload returns the same type as its argument, so when the prefab field is declared as GameObject the result already is a GameObject and the `as` is dead weight. Worse, `as` never throws: if someone ever retyped a prefab field to something that is not a GameObject, the cast would quietly yield null and the failure would surface later as a NullReferenceException when the code touches `.name` or `.transform`. Dropping the cast turns that silent null into a compile error at the call site, which is the outcome I actually want.

The alternative the code hints at is to keep the calls but switch to an explicit cast, `(GameObject)Instantiate(...)`. That would throw instead of returning null, which is better than `as`, but it is still a runtime check for something the type system can settle at compile time, and it keeps the clutter. Another option is wrapping all of these in a small helper that instantiates, names and parents in one go; the bodies are repetitive enough to tempt that, but each one sets different properties (some set localScale, some position, some localPosition, InitLengthOfSide looks up children "X" and more), so a helper would be a bigger refactor than this cleanup warrants. I am keeping it to removing the casts.

The one thing I must verify is the declared type of each prefab field: m_GroundPrefab, m_FunctionGotPrefab, m_IndicatePanelPrefab, m_BlackCanvasPrefab, m_GiftBoxPrefab, m_TargetPrefab, m_TargetPosPrefab, m_TargetRimPrefab, m_BasePrefab, m_LengthOfSidePrefab and m_TextPerfab. If any of them is declared as Object or as a component type, the generic overload returns that type and the assignment to a GameObject no longer compiles, so that field would need its declaration corrected rather than a cast kept. I should also make sure nothing in this file calls Instantiate through a path that resolves to the non-generic overload. Odd names such as "Gound" and m_TextPerfab stay exactly as they are; renaming them is unrelated and could break serialized references.

Nothing outside these lines should have to change. The assigned fields keep their types, the names, parents, scales and positions set right after each call are untouched, and InitText still writes through its ref parameter. The loops in the gift box, target, rim, base and move dot builders still overwrite the same field on each iteration, which is existing behaviour I am not altering here.

For testing, the first check is simply that the project compiles, since that is where a mistyped prefab field would show up. Beyond that, a play-mode pass through the section should confirm that the same hierarchy appears: the ground stretched and placed at the bottom, the black canvas at the origin, the indicate panel at the goal dot, and the expected counts of targets, rims, bases and gift boxes under their group objects with their given names. Any difference there would mean a field was not the type I assumed.